The page, page-input and sequence parameter helpers on the page base class return values through out arguments. Because of that, a lookup for a key that is not there still overwrites the caller's variable, so a field that already holds a usable value can be reset to a default. We want a missed lookup to leave the caller's existing value alone, and the get and add helpers to take their arguments in one consistent order. Every page that reads or stores these parameters has to move to the new form.

Today the page reads its runner with GetPageParam("QUERY_RUNNER", out m_qrQueryRunner), then GEO_POSITION into paLocation, and later DOCUMENT_QR_LIST into m_results. AddPageParam takes the key first and the value second. Since these are out parameters, the helper has to assign something even when the key is missing, and that is probably a default or null. So a miss clobbers m_results or m_qrQueryRunner. It also means a local such as posWork could not carry a value into the call. The drill-down page has the same problem with its group GUIDs and type flag, and its later check against Guid.Empty depends on what a miss leaves behind.

I will change the getters to take the variable by ref, followed by the key. On a hit they assign, and on a miss they should leave the variable as it was. The bool return stays, so conditions like !bPageParm and the posWork fallback to plCore.GetGeoPosition() keep working. I also put AddPageParam in the same value-then-key order with ref, so the get and add calls match, and existing add call sites have to be reordered too. A ref argument needs a definitely assigned variable. The fields qualify, paLocation is initialised to null, and posWork is already tested for null before the call, so none of these call sites needs extra setup.

Every caller of the page, page-input and sequence helpers has to change together, including pages I have not opened yet, or the build breaks. The tests should pin down four things. A miss returns false and leaves a preset value untouched. A hit returns true and assigns the stored value. A value added with AddPageParam can be read back with GetPageParam. On the first drill-down level the current group still starts at the root group.